The systematic grid user control has four methods that loop over the rows of gvSysDetails. Each one declares a Label for the frequency, fills it from the row's "lblFreq" control, and then never uses it. The compiler warns about these dead locals. Readers also have to check every loop to confirm the label plays no part in the logic. Each row ends up doing one extra control lookup for nothing. I want these unused frequency-label variables and their lookups cleaned out. The grid's behaviour must stay exactly as it is, including the hidden-field handling of frequency.

Four methods in this control follow the same pattern. They declare TextBox, DateTimePickerUC and RadioButton locals, and in two cases an HtmlInputHidden too. They walk gvSysDetails.Rows and fetch each row's controls by ID with FindControl. Next to rdoDefaultFreq, txtNoOfInst, txtInstAmount and DateTimeUC, every method also declares lblFrequency and assigns it from FindControl("lblFreq"). As far as I can tell from the method bodies, lblFrequency is only ever assigned. Where frequency data is needed, the code reads it from hidFreq, the hidden input, not from the label. So the label variable is leftover scaffolding.

The cause is probably copy-paste between these near-identical loops. One version may once have read the label's text, and the declaration kept getting carried along after that stopped. Unused assignments like this produce compiler warnings and hide intent. A reader could think the label's value feeds validation or the data going back to the caller.

The fix is simply to delete the declaration and the FindControl assignment in each of the four methods. I considered pulling the repeated row-control lookups into a shared helper, since the loops are so alike. That would be a bigger refactor that changes the structure of code I'm not otherwise touching, and it isn't needed to remove dead variables. I'm keeping the change narrow. I'm also leaving the "lblFreq" control itself in the grid markup. The label is presumably still shown to the user, and only the code-behind reference goes away. Removing the markup control would be a separate decision.

There are edge cases to check. FindControl has no side effects, so dropping the call can't change behaviour, and nothing cast the result in a way that could throw and be relied on. In the third method the lookup sits inside the RbSelectfreq.Checked branch. Removing it leaves that branch still fetching hidFreq and the other controls, so the conditional logic is unchanged. I need to confirm that no use of lblFrequency lies further down in any of these methods, for example a later read of lblFrequency.Text in code below these loops. If one exists the build will fail, which makes it easy to catch. I should also search the rest of the class for other references to the name, though it only ever appears as a method-local here.

No other file needs to change. Testing should establish that behaviour is identical. Rendering the grid, selecting a default frequency, and reading back the number of installments, amount per installment, start date and frequency should give the same values as before. The validation paths in these methods should also accept and reject the same inputs. A clean build without the unused-variable warnings for lblFrequency confirms the cleanup is complete.